The blinking cone light script is noisy to read. Every field access and method call carries a redundant "this." or "base." qualifier, so a short behaviour (start on a timer or when a truck enters, flash, fade, repeat) is buried under prefixes. This makes it slower to review and easy to misread next to the rest of our Unity code, which uses plain member names. The file should be tidied to the usual style with no change in behaviour: same start modes, same timing, same fade curve, same debug key.

Right now the class qualifies everything explicitly. Start checks this.start_type: 0 schedules startAnimation through base.Invoke after time_seqs_first_activation, and 1 sets trigger_check. OnTriggerEnter starts the loop once, using activated, when a collider whose name contains "truck" arrives. seq_1 and seq_2 call each other through Invoke using time_seq_wait. seq_1 resets value and fl's brightness to 1 and toggles fl off and on. seq_2 turns fadeout on. Update lerps value toward zero while fading, and the C key sets brightness to 0.5. None of the qualifiers resolve an ambiguity, because there are no locals or parameters named value, fl or fadeout that shadow the fields. So each one is pure noise.

I'll drop "this." from field and method references and "base." from Invoke. There is no override or hiding of Invoke in this class, so the bare call binds to MonoBehaviour.Invoke just as before. The string method names "startAnimation", "seq_1" and "seq_2" stay untouched, since Invoke resolves them by name at runtime. I won't rename the fields or methods to more conventional C# names. They are probably set in the Inspector or serialized, and renaming would break saved values. Comments stay as they are.

This is a purely mechanical edit, so the compiled behaviour should be identical. The thing to confirm is that nothing starts shadowing. Inside OnTriggerEnter the parameter is "other", which doesn't collide with any field. A play-mode check should pin down a few things: start_type 0 starts blinking after the delay, start_type 1 starts only on the first truck entry, the fade still decays between flashes, and C still sets brightness to 0.5.